The project-creation commands (copy project, create new project, create expert project) call the project management domain service and pass an error message by reference, although the service only ever hands a message back. The call sites should state that the message is produced by the service rather than supplied to it. Unused namespace imports should be dropped too, so the file reads clearly and stays warning-free.

In this command service, three handlers call the domain service for copying a project, creating a new project and creating a new expert project. Each one declares `string errorMessage = null` and then passes it with `ref`. The value going in is never meaningful. The handler only reads it back when the returned `Project` is null and builds the failure response from it. So the parameter is really an output. I'm changing these calls to `out errorMessage` to match, which probably goes along with the service methods `CreateProjectAsACopy`, `CreateNewProject` and `CreateNewExpertProjectProject` switching their parameter to `out`. Those signatures and any other callers still need a look, because C# requires the modifier at the call site to match the declaration.

I'm keeping the `= null` initialisation. It is harmless with `out`, and leaving it keeps the edit small. With `out`, the compiler also makes the service assign the message on every path, which is a plus. While I'm in this file, I'm removing the unused `ImportExport.External.Dtos` using. Other files get the same import cleanup. Behaviour doesn't change, so existing tests of the create and copy commands should still pass. One thing worth pinning down is that a null project still produces a response carrying the service's error message.